Many partial model classes, such as ESADout_CUConsigmentType_231, DTSout_CUType_33 and InvoiceType_143, each restate ": AlbModelBase" in every partial part. This ties all of them to that base class. These declarations should stop naming AlbModelBase so the model types no longer depend on it.

Today this partial part of ESADout_CUConsigmentType_231 declares AlbModelBase as its base, and so does its other part. The same holds for eighteen sibling types: some write the short name, some write AlbModel.AlbModelBase, some write global::AlbModel.AlbModelBase, some put it on a separate line. C# lets each part repeat the same base. But once a type should stop deriving from AlbModelBase, every part has to drop it together, or any part that keeps it still makes the whole type derive from AlbModelBase. So I remove the base clause from each part of each affected type in one sweep. I leave the AlbClass and Description attributes, the members and the comments as they are, because they describe the schema, not the inheritance.

The risk is code that relies on AlbModelBase. That includes casts to it, members inherited from it, and generic constraints. Each of these still needs a look and may need its own change. Some "using AlbModel;" lines probably remain for the attributes. A build over the whole project plus a reflection test pins the outcome: each of these types should report object as its BaseType.